The invoice tests do not run in a state that matches a real session. Opening the main window starts the database list, which closes the company connection. The code database with the units of measure is looked up next to the program, not next to the tests. Our own custom message boxes are not always answered the way a user would answer them. The main window also carries over from one test to the next. The tests should run against an open company database, with the code database found, and each should start clean.

Today the constructor of InvoiceTests calls Formas.frmMain.Show() and then goes straight to setting Sistēmdati values, DatuIevade keys, accounts and the customer. Showing the main window triggers its start-up, which shows frmSplash, the database list. That list closes the connection, so everything after it talks to no database, or to the wrong one. I want the tests to follow what a user does. First I pump messages with Application.DoEvents so the splash actually appears. Then I close every open frmSplash and reopen the company database with DAL.OpenAccessDBConnection("tests", DataFile), asserting that it succeeds. If the reopen fails, the test fails at once, not later with a confusing error.

Units of measure come from a separate code database. Module1.ConnectienStringForCode points it next to the program, and under the test runner that is the wrong folder. I keep everything in the connection string up to "Data Source =" and replace the path with kodi.vdb6 next to the test assembly. This relies on the string containing exactly that text, spacing included. If IndexOf returns -1 the cut lands in the wrong place, so whoever touches that string later needs to keep this in mind. I prefer this to rebuilding the whole string, because the provider part stays whatever the program already uses.

The setup also adds a personal record, "SIA Zalktis tests" with type 2. It probably stands in for our own company, which the invoice code probably expects to find when it fills the seller side. How the type value is read still needs a look. At the end of the constructor I clear Ziņas.Teksti. Any dialog raised during setup, for example by the main window's start, must not show up in a test's assertions about messages.

In Dispose I set Formas.frmMain to Nothing after closing the forms. A closed and disposed main form must not be handed to the next test. Clearing the reference probably lets the next constructor get a fresh instance instead of a dead one.

The dialog answerer in Ziņojumi currently sets f.DialogResult to Yes when some button carries DialogResult.Yes, and to OK otherwise. That skips the buttons' Click handlers. Our own message boxes may record the answer there, or use buttons whose DialogResult is never set. So I collect the buttons and pick one. The choice is the one with DialogResult.Yes or the text "Yes", else the first button, and I call PerformClick on it, as a user's click would. Only when the form has no buttons at all do I fall back to setting DialogResult.OK. The summary comment changes to say "first button" rather than "OK". The first button is not necessarily OK, so this needs to be stated honestly.

This goes together with a fix in frmunirekinsdialog. There, filling IGrid2 now calls IGrid2_CurCellChanged, so the amount is offered for the row the list starts on and not only after the user moves. The tests should pin down several things. After setup the connection is open and units of measure load from kodi.vdb6. Dialogs during a test are recorded and answered through their buttons. Ziņas.Teksti holds only the test's own messages. The linking dialog shows the first payment's sum in txt_Summa without any cell change.